Our dialog types and button styles are named after how they look (Alert, Warning, Action, SingleChoice, Custom; button style "Default") rather than what they are for. Several types mean the same thing, and "Default" reads like "the preselected button". We want fewer, intent-based names so every dialog, including the update-required one, is declared consistently.

Today the update-required dialog is configured with `DialogType.Alert`, and its "updateAppButtonId" button uses `DialogButtonStyle.Default`, followed by a cancel button. Elsewhere, dialogs that just need the user to confirm they have read something use `Warning`. Ones that offer a set of choices use `Action` or `SingleChoice`, and the team picker uses `Custom`. Alert and Warning serve the same purpose, and so do Action and SingleChoice. I'm merging each pair into one intent-based value: `RequireAcknowledgement` for acknowledge dialogs, `OptionPicker` for choice dialogs, and `Auto` in place of `Custom`. I'm also renaming the `Default` button style to `Normal`.

I could keep the old names as obsolete aliases, but that leaves two ways to say the same thing. So I'm updating every call site, this one included. The cancel button's style here still needs a look. The platform renderers that map these enums probably have to change too. A test should check that the update-required dialog is built with the acknowledgement type and still reports "updateAppButtonId" when that button is clicked.